The Default and Lowest preset menu items are covered by two nearly identical tests that each open the form and check that the boxes fill while the file stays untouched. Merge them into one test so the suite is shorter and easier to maintain.

Right now DefaultFillsBoxesAndLeavesFile and LowestFillsBoxesAndLeavesFile each call OpenForm(True), click one preset item, and compare BoxValues(Form) against an expected array and the file contents against FileText(FileValues). The only real difference between them is which menu item gets clicked and which values are expected. Opening the form once, clicking DefaultToolStripMenuItem, checking its values, then clicking LowestToolStripMenuItem on the same Form and checking again covers both presets with less setup. It also checks something the separate tests never did: a second preset overwrites the boxes the first one filled, except the fifth box, where both presets give "1".

One file assertion at the end is enough. If clicking Default had written to the file, that write would still be there after Lowest, so the final comparison with FileText(FileValues) would catch it. The trade-off is that a failure in the Default check hides the Lowest check, which I accept for presets this simple. The expected arrays stay exactly as they are.